When a section brick is rendered across a page break in FlexReport, the layout code keeps running after the final piece of the section has been placed on the page. That leftover processing can disturb page layout. Once that last piece is placed, the routine should end.

In the top-to-bottom section layout, there are two branches where the last page bookmark is recorded through _mainDataHandler.GetBookmark(). After that comes a call to RenderSectionBrickTopToBottomSub with _topPosition and _pageRow.EstimateBottomPosition, and then a break. The break only exits the innermost loop or switch. Control then falls into whatever follows in the method. Nearby code continues with VFindSplitPosition and RequestedSplitPosition, so after the section has been committed to the page the method probably goes on to split or estimate it again, or updates state a second time. I plan to make both branches return straight away, because RenderSectionBrickTopToBottomSub already finishes the placement.

I still need to look at what runs after the loop. Any cleanup or position bookkeeping there would be skipped by an early return and would have to be moved in front of it. A test should render a section that spans pages and check that it appears once, in the right place, and that the following page begins where it should.